Three controller problems need fixing. On the name-entry keyboard for a new high score, cancelling the dialog means the score is never stored, and the screen stays stuck waiting for a result. On the scoreboard, pressing left or right on the d-pad highlights the wrong button instead of the page arrows. On the level map, the d-pad highlight and the button that actually fires can disagree, so the guidance toggle cannot be reached or pressed reliably. Pad-only players should be able to save scores, flip scoreboard pages and use every level-map control.

The keyboard branch only acts when `keyboard.Result` is OK. On cancel, `awaiting_input` stays at RESULT and nothing clears it, so the dialog is not reopened and the score is dropped. I will drop the OK condition and treat a finished dialog the same either way, reading `keyboard.Text` as it stands. That text may be empty or just the default, so whatever builds the name from it probably needs a check for an empty string. I think storing the score with the current text is better than discarding it, because the dialog cannot be brought back.

For the d-pad, `current_selection` is a button index, and the right-press code sets it to 2 as if the arrows always sat at fixed slots. On SCORES the scoreboard adds its own buttons first, so index 1 or 2 lands on one of those. Rather than hard-coding new offsets, which would break whenever the scoreboard layout changes, I will map 1 to `BUTTONS.LEFT` and 2 to `BUTTONS.RIGHT`, then scan the active buttons for the one that transmits that value.

On LEVEL_SELECT, `Add_Button` leaves the 128x128 station hotspots out of `selector` entirely. After the first hotspot, selector indices and button indices no longer line up, so moving to play or the guidance toggle highlights one thing and fires another. I will register every button with the selector and pass a flag that marks the hotspots inactive, so the indices stay aligned and navigation still skips the hotspots. The selector's `Add` needs to accept that flag, skip inactive entries when switching, and keep the plain two-argument form. A test should start on the level map, move down and then across with the d-pad, press cross, and check that the tutorial setting changes while the screen stays on LEVEL_SELECT. Selector tests should check that after `Clear` the first icon added is the one selected.